The repeater-formula summary code in the document model no longer lines up with the variable enums in `ValvaRex.Enums.Model`. It still uses the old member names of `ModelVariable`: input types, value types, key types and formula values. The rest of the workflow is moving to the current names, and this file has to match so the project builds again. Inside the workflow namespaces, the bare name `ModelVariable` should clearly mean the enum container. Formula results must not change: counts, agenda counts, extra counts, confirmed agenda counts, and min/max/average over product and numeric text columns.

Today this code walks `_VariableDescribers` and keeps only those whose `InputType` is the repeated kind. For each one it builds a single `IRepeaterFormulaItem` at index 0 and computes a summary value. When a formula aggregates a linked column, the code checks the linked describer. A product-line column gives a list of prices, quantities, subtotals or totals, depending on the key type read through `AsValvaRexValue<ModelVariable.KeyTypes>()`. A text column gives integer or double values, depending on the value type. The result then goes through a switch on `Formula`: done count, agenda count, deviated count, agenda-unmet count, and the numeric aggregates such as max and average.

Every one of these comparisons names a member of `ModelVariable`, and the spellings are the old ones: `Repeated`, `ProductLine`, `Quantity`, `SubTotal`, `Integer`, `Double`, `GenerateDoneCount`, `GenerateAgendaCount`, `GenerateDoneDeviatedCount`, `GenerateAgendaUnmetCount`, `Average`. The enums in `ValvaRex.Enums.Model.ModelVariable` use a different vocabulary. In sibling files, for example, the check-item describer compares against `InputTypes.Check` and `ValueTypes.Bit`, and the repeater view model uses `InputTypes.Text` and `KeyTypes.Dsc`. So this file has to move to the same names. The bare identifier `ModelVariable` is probably ambiguous inside `ValvaRex.Workflow.DocumentModel`; other files are adding aliases for `IListItem` and similar names for what looks like the same reason. I'll add a using alias that pins `ModelVariable` to `ValvaRex.Enums.Model.ModelVariable`. That avoids rewriting every reference with the full namespace.

The mapping is one name to one name. `Repeated` becomes `RepeaterFormula` and `ProductLine` becomes `Product`. `Quantity` and `SubTotal` become `Qty` and `Subtotal`. `Integer` and `Double` become `Number` and `Float`. The formulas become `Count`, `AgendaCount`, `ExtraCount`, `ConfirmedAgendaCount` and `Avg`. I only rename; none of the branch bodies change. I considered routing these checks through a local translation table or through extension helpers. That would just add a second vocabulary next to the enum, when the other files are adopting the enum names directly.

Some things need care. The comment on the agenda-unmet case already says that, despite its name, it counts planned indexes that do have a completed counterpart: planned {1,2} and done {2,3} give 1. `ConfirmedAgendaCount` describes that behaviour more honestly, so the rename must not tempt anyone to "fix" the logic. The average branch still divides the sum of non-null values by the full count, so {4, null} stays 2. The comments about repeated-input variables and about product lines and integer or double text fields now refer to renamed members; their meaning still holds, but they may deserve a wording touch-up. I also need to check how `AsValvaRexValue<ModelVariable.KeyTypes>()` turns `VariableKeyReference` into an enum. If it parses stored strings by member name, stored values like "Quantity" may no longer resolve to `Qty`. That path needs a look before I trust the rename to be behaviour-neutral.

Beyond this file, any other code that filters on the repeated input type or switches on these formula values has to be updated the same way. That includes the summary-step state code, which excludes repeater formula variables when it gathers describers. Files that import both the workflow and enum namespaces may need the same alias.

Tests should pin the formula results. An empty item list gives 0 for `Count`, `AgendaCount` and `ExtraCount`. `ConfirmedAgendaCount` gives 1 for planned {1,2} and done {2,3}. `Avg` gives 2 for {4, null}, and max over all nulls gives null. Product columns keyed by `Qty` and `Subtotal` read the quantity and subtotal fields. `Number` and `Float` text columns aggregate through the integer and double item interfaces, and only `RepeaterFormula` describers get a summary item.